The doc comments on the CAN debug and J1939 parameters still talk about a listIndex, and about the VLS counters being "at positions 2 and 3" of their source. The registrations only take a displayIndex. A reader comes away wrong about how element selection and ordering work. The comments should describe what the registrations actually do, matching the terminology cleanup in the other device models.

These registrations no longer carry a listIndex. They pass displayIndex, and where several parameters share one source, like TEC and REC both reading CanJ1939Status, each parameter's converter is what picks the element it shows. The TEC/REC summary still says listIndex selects the element. The DTC group summary describes the pending flag and error count by listIndex 0 and 1. The VLS summary says the counters sit at positions 2 and 3 of CanJ1939Counters, but those numbers are display positions, not source offsets. I'll reword each of these. The shared-source note will credit the converter. The DTC pairing becomes displayIndex 0 and 1. The VLS note will say the counters read CanJ1939Counters and are shown at positions 2 and 3.

I'm only changing wording, not renaming or adding anything, because the same cleanup is already replacing sortOrder and orderNr with displayIndex across the other models. The comments should echo the parameter name people see in the code. I should check that the DTC registrations really use displayIndex 0 and 1 before I write that, and look for leftover listIndex mentions elsewhere. Nothing changes at runtime, so a build is the only check needed.